Across the Adhoc MVC view wrappers, the code that turns a native window's stored handle back into its managed object (model, visualizer or item view) is written in a clumsy, inconsistent way. It uses throwaway locals and an explicit cast on the raw pointer. We want every one of these lookups to read the same clear, intention-revealing way, and to behave exactly as it does now, so the interop code is easier to audit and maintain.

Each of these accessors reads a 32-bit value out of the native window structure at a fixed offset: 92 for the visualizer window, 88 for the visual item window, and 84 for a located page-content or grid item window. It wraps that value in an IntPtr, converts it to a GCHandle with an explicit cast, and returns the handle's Target cast to the expected managed type. The explicit IntPtr-to-GCHandle conversion works, but it hides what is going on, and the generic names p and s tell a reader nothing. GCHandle.FromIntPtr is the documented, named way to do the same conversion. I'll use it and keep a single well-named local, handle, then return its Target. Behaviour should stay the same: same offsets, same 32-bit read, same casts, and the null check before the page-content lookup stays as it is.

I'm deliberately not widening the pointer read or adding validation here. The int read assumes a 32-bit layout, but changing it is a separate concern. The grid GetItemView still dereferences without a null check, and that also needs its own look rather than being folded into a cleanup. The same pattern repeats in the sibling view classes, so I'm applying it everywhere to keep them uniform. A test should confirm that a handle allocated for an object and stored at each offset still resolves to that same object.